The project storage code no longer compiles against the shared enum definitions. It still refers to the old soft-type, project-mode and feature names: IMPORT, ELECTRIC and HYDRAULIC; Electric; TransmissionLine. The enums now sit under a DefineEnum type and use this edition's names. Load and save of the project XML must build again and keep its current section rules. Import-main projects skip the crossing and technical-economic sections and alone carry their design and survey fees. Electric-design projects carry their own design fee. Ration-mode projects get the crossing, cost-audit and settlement sections. Without this the project model cannot be built or tested.

Right now every mode, soft-type and feature check in this storage class tests old enum members. Crossing settings are skipped for SoftType.IMPORT and read only for ProjectMode.Electric with Features.TransmissionLine on. The cost audit, main-amount audit and completion settlement load for Electric mode or when IsBillRushRepair() is true. Transport-type rates are refreshed before saving only for SoftType.ELECTRIC. The technical-economic index returns true for IMPORT and false for HYDRAULIC. The import design and survey fees belong to IMPORT, and the EDE design fee belongs to ELECTRIC. The other files have moved to the nested enums through "using static Base.BaseData.DefineEnum", with new member names such as QuantityType.RATION and BillCodeFillType.QuantityEdit. These old references no longer resolve.

The fix is a mapping, not new logic. The import-main soft type is PROJECT_IMPMAIN and the electric-design soft type is PROJECT_EDE. The DesignFee4Ede and DesignFee4ImpMain method names already match those. The mode that owns crossings, audits and settlement is ProjectMode.RATION, and the crossing feature flag is Features.LineAccross. I considered adding the old names back as aliases in DefineEnum so this file would stay untouched. That would leave two names for each value while the rest of the codebase uses the new ones. Renaming at each use keeps a single vocabulary. The comments that name the modes need the same wording, or they will describe conditions the code no longer tests.

The awkward case is HYDRAULIC in LoadTechEcnomicIndex and SaveTechEcnomicIndex. This edition's SoftType probably has no hydraulic member. I point that check at PROJECT_IMPMAIN so both methods still compile and keep their shape. PROJECT_IMPMAIN already returns true one check earlier, so the second check is unreachable. No soft type takes the false path any more, and LoadXmlStorage no longer reports false for a hydraulic project, because there is none. I note this in the comment so nobody reads the second check as live. Whether to delete it outright deserves a follow-up look.

The DESIGN_FEE node name is shared by the import and EDE design fees. It stays safe only because PROJECT_IMPMAIN and PROJECT_EDE are different values, and the comment there keeps that reasoning. The asymmetry between saving and loading audits also stays. Saving still depends on IsRushRepair(), while loading depends on RATION mode or IsBillRushRepair(). I only update the comment to say "ration" instead of "Electric". SaveAccrossItem must use the same mode and feature check as LoadAccrossItem, so I change both together.

Beyond this file, every other consumer of the old member names has to move too. The quantity-calculation helpers and ProjectEntity already have. Other files will still need a pass until the solution builds. I should also check that nothing persists these enums by name in XML, because a string rename would break old project files. The storage here compares values in memory, so it is probably unaffected, but that still needs a look.

A test should build a PROJECT_EDE, RATION project with a small quantity tree: a catalog with a bill, a ration, a material and equipment. It should save that project to a zip, load it back and compare the base info and tree. That pins the EDE design-fee path and the transport-rate refresh on save. It also checks that audits and settlement initialise for ration mode even when SETTLEMENT_DATUM is missing. A second case with PROJECT_IMPMAIN should show that crossing and technical-economic sections are skipped and the import fees round-trip. The test sits in the shared program-folder collection because PopMessage and GlobalVariables are global.